A second user that root creates in the users window of a chosen company does not get what was granted. At the next start that user logs in, but the menus and toolbar buttons do not match the privileges set in the window. The login reads privileges from a different place, and in a different way, than the window saves them. The user list in the same window also shows only numeric ids, so root cannot tell users apart. Login should apply exactly what the window saved for the active company, and the list should show each user's name.

Today the window loads a user's privileges with Manager.GetGroupConfiguration over UserPrivilegesCompaniesTable, using Template.companyId and PrivilegesFilter(id). That is how they are saved, per company. Privileges.SetActivePrivileges does something else: it runs its own "SELECT * FROM privileges_companies WHERE id=" query and maps each column by hand. The two paths disagree about where a user's privileges live for the chosen company. So what root grants never reaches ActivePrivileges, and frmMain.ChangeMenu shows the wrong menus. The fix is to have one read that both sides use. I'll wrap the existing GetGroupConfiguration call in an internal static ReadPrivileges(long id) and use it in the window's own load. Login then needs to call it with Convert.ToInt64(UserInfo.Id) and treat a null result as "no privileges row". Patching the login SQL to match would leave two readers that drift apart again.

The list uses "SELECT id, root FROM users" and displays the id. I'll also select name and show it. Names are stored encrypted, and the detail load already does what Privileges.SetActiveUser does: try Encryption.Decrypt, and on failure show the stored text. I'll move that into a private UserName helper and use it in both places. Then the list and the name box behave the same, even for a name that was never encrypted. m_userIds still holds the ids in list order, so selection is not affected. The " (root)" suffix stays.

A test should drive the real flow on a fresh MariaDB database. Root logs in, creates a company and selects it, opens Users, makes a user with a name and password, and grants a few things, such as viewing staff, all employees, master reports and making backups. Then, on the next start, it logs in as that user and checks which governed menus and toolbar buttons are enabled or visible. The test needs CompanyCreationTests' Save, Admin and DropArchiveTables made internal, and DropArchiveTables static, so it can reuse them.